Calls such as paramSet, ResultList_ObjResult, JudgeParam and Set_JParam_to_EParam currently receive bare integers (0, 1, 2) to select the user, group or computer attribute table. userAccountControl bits are also tested with raw hex masks. These magic numbers hide intent and invite mismatches. Every call site should state the object kind and flag by a meaningful name, with no change in behaviour.

Right now the user-edit path calls editUsr.paramSet(de, param_name, param_value, 0). The userPrincipalName fallback does the same. Nothing at the call site says that 0 means "user". Elsewhere 1 stands for group and 2 for computer, and the disabled and never-expires checks mask userAccountControl with 0x2 and 0x10000. The real meaning of these indexes lives in AdsiEdit, so the clearest fix is to name the indexes there, as AdwParamValue.user_TypeIndex, group_TypeIndex and pc_TypeIndex, and to name the UF bits in a UFValue enum. A local constant in each file would just copy the mapping again.

Every literal has to move together: the paramSet calls in user and PC creation, the ResultList_ObjResult calls for user, group and PC, the JudgeParam switch, the accType default, and the two userAccountControl checks. The replacement values have to stay 0, 1 and 2, and the mask bits 0x2 and 0x10000. Nothing else may change, including the rebind-after-failure logic. A test should confirm that the user, group and PC outputs and the flag checks match the current results exactly.